The main builder window shows its controls but almost nothing reacts. Clicking the buttons, radio buttons, pictures and text boxes does nothing. The window's load and close steps never run, so the output folder is not filled in and settings are not saved on exit. The Build menu's Test and Release entries cannot produce an APK either. I want every control to do what it is meant to do, settings to be saved on close, and Build > Test to unpack, build, sign and deliver the APK. Build > Release should work only for activated copies.

The form's handler methods all exist with the right shape, such as website2apk_Load, website2apk_FormClosing, browse2, chooseicon, the splash and wheel radio handlers, and the PictureBox handlers. None of them has a Handles clause, though, and nothing I can point to wires them with AddHandler. A handful further down, such as visit3rel, already carry Handles and presumably fire. The rest are dead code. That explains every symptom: Load never hides Splashscreen1, never sets TextBox3 to the desktop path and never probes for Java. FormClosing never calls My.Settings.Save or closes the splash, and the splash is what keeps the program alive. Button clicks do nothing.

The fix most in keeping with the file is to add Handles clauses to each method. I could have written one AddHandler block in the constructor, but the working handlers already use Handles, and a clause next to each method keeps the link easy to read. The form events use Handles Me.FormClosing and Handles MyBase.Load. Some handlers serve several controls. clear takes RadioButton1 and RadioButton3. Registerapp8 takes the seven PictureBox clicks. Button8_Click does not go with a button; it goes with InstructionsToolStripMenuItem. aboutsavedialog is hooked to TextBox8.TextChanged, so the about text is stored on every keystroke. Handles only compiles against fields declared WithEvents. The partial class declarations are changing in the same effort, so I still need to confirm that every control I name, including timercopy and TestToolStripMenuItem, is declared WithEvents somewhere.

The Build menu needs real code. copycode creates desktop\Ixdalin\Website 2 APK Builder Pro and copies data.7z and data2.7z from the program folder, overwriting what is there. TestToolStripMenuItem_Click clears progression and calls ToolStripButton19_Click_1 to rewrite the template. If progression comes back True, it runs apktool to build data into data.apk and runs signapk to produce apkbuild.apk, then calls Convert. RunTool is a small helper that starts a process without a shell or window and waits for it to exit. Waiting matters because each step reads the previous step's output. ReleaseMode reuses the Test path through PerformClick when A2AFint is 1. Otherwise it opens Register, the same way registernow and RegisterApp7 already decide.

There are edge cases. RunTool sets no working directory, so the tools resolve "data" and the jar names against the process's current directory. The summary says the first step sets that directory, and I need to check that ToolStripButton19_Click_1 really does move into the work folder. RunTool does not check exit codes, so a failed apktool run still leads to signing and Convert. timercode then reports success only if the copied file exists, which at least keeps the final message honest. copycode will throw if either template is missing beside the executable. CheckedChanged fires on both checking and unchecking, so clear runs twice when switching between RadioButton1 and RadioButton3. That is harmless because it only empties TextBox1.

Something else needs a look too. One partial of this class lives in a namespace whose name is changing, and My.Settings gains the settings Register relies on. Both partials must end up in the same namespace, or the two halves will not merge.

Tests should check the following. Opening the form puts the desktop path in TextBox3, and closing it persists settings and ends the program. Each wired control triggers its dialog or state change. copycode replaces existing templates in the work folder. Build > Test does nothing past the rewrite when progression stays False. Release on an unactivated copy opens Register instead of building.